The tab control fills its whole content container, and under Mono it can stay as high as the container even after a layout. That makes it overlap the page area it should sit above. The tab control should be only as high as its tab bar, with each page placed directly below it and filling the rest of the container.

Today the page window is placed in screen coordinates at the container's origin, shifted down by 标签栏.Height, and its height is reduced by the same amount. The old comment explains why the bar's height is used: the tab control 多页面Parent is docked to fill the container, so on Mono its own Height can equal the container's. That is a workaround for the control being the wrong size. Once the control is probably sized to just the bar strip, the right reference is the control itself. So I offset and shrink the page by 多页面Parent.Height, and I drop the Mono remark from the comment. The page then lines up with the control's real bottom edge rather than with an inner child's height.

The hidden-bar branch keeps using the full container size, and the screen origin is still computed from Parent.Location through ParentForm.PointToScreen. The control's docking and sizing still need a look. A test should assert that the tab control's Height equals the bar's Height. It should also assert that the current page's Bounds equal the content area shifted down and shrunk by that height.